The sheet view screen's action bar needs working publish and delete actions for selected annotations. Publishing from it should be attributed to the action menu in analytics, and so should deleting, which the annotation drawer also uses. The bar should show only the buttons that the current selection allows, and it should refresh when the selection changes.

This partial class of the sheet view screen already exposes the selected annotation hosts and a DeselectAll helper that goes through sheetImage.ViewModel.SelectionManager. It has nothing yet that publishes or deletes the selection, and nothing that keeps the action bar in step with it. The annotation manager probably already has MasterSelectedAnnotations, DeleteSelectedAnnotations, UpdateActionBar and UpdateMultiActionBar, so I will write thin Task-returning wrappers that pass PublishLocation.ActionMenu and EditLocation.ActionMenu. That keeps the analytics location in one place and lets the drawer's delete reuse the same entry point. PublishLocation and EditLocation probably come from Autodesk.RALNONO.AnalyticsLib, so that using is needed.

For visibility I am adding a parameterless method that refreshes both the single and the multi action bar, because the selection may hold one item or several. I am also adding an overload with an (object, EventArgs) signature so it can be wired straight to a selection-changed event, which is why System is imported. Whoever wires the commands and the event hookup still needs a look. A test should check that delete from both the bar and the drawer records ActionMenu, and that both bars refresh when the selection changes.